A Diagram whose X_Interval or Y_Interval is zero or negative hangs forever in Draw, because the grid loops never advance. Such a diagram should simply draw no grid lines or labels along that axis and still draw its data. A font handed to a Diagram through TextFont should stay usable by its owner and must not be disposed by the diagram.

Draw turns the data intervals into pixel steps, x_int and y_int, by scaling with the width or height over the range. It then walks four loops outward from the origin, to the right, to the left, up and down. The only stop condition on each loop is a screen bound. If the step is zero, the position never moves. If the step is negative, the outward loops run away from their bound. Either way Draw never returns, and a comment already warns about this. I plan to put an x_int > 0 or y_int > 0 check into each loop condition. That makes a non-positive interval draw nothing on that axis. Rejecting the value in the setters would be the other option, but it would change what callers are allowed to assign. While editing these loops, I am also making the left-hand X labels use y_min, the same as the right-hand ones. On fonts, the diagram now records whether it created _font itself. It releases only that font, and only when the font is replaced.

Two tests pin down the behaviour. The first uses a 0 X interval and a -50 Y interval, draws two points, and must finish under a timeout with a red pixel present. The second gives a diagram a caller-owned font and lets the diagram be collected. The font must still report a positive height afterwards.